The item price/discount form, and the decimal handling in the inventory voucher grid, take their decimal-place settings (ItemDiscountPriceDecimal and ItemPriceDecimal) from a different configuration holder than the rest of their code, which already formats through GlobalConstant. Two places can end up holding the inventory decimal configuration, and the screens may not follow the settings the rest of the application uses. Discount values, list prices and step prices should all respect the inventory decimal settings held by the application's single, main configuration, so that precision is the same everywhere.

In the form that builds the discount structure, each row's tempValue box gets its TextDecimalLen from NewGlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. The Disc1Value to Disc5Value boxes are filled with FormatNumber of tmpDisPer1 to tmpDisPer5 at that same precision. This happens in the general setup and again in each naturedisc branch: 2 for the main unit, 3 for the alternate unit, 4 for the sub unit. Further down, txtListPrice gets ItemPriceDecimal from NewGlobalConstant, and the list price or markup list price is formatted through GlobalConstant.KPCurrencyFormat with that decimal count. So one line calls a formatter on GlobalConstant but passes it a setting read from NewGlobalConstant.

That split is the real problem. Inventory configuration is reached through two paths. Whichever holder is treated as the authority, the other can drift. The main holder is GlobalConstant, which already supplies KPCurrencyFormat and C_MS here, so it should be the one place these screens read ConfInventoryVij. I'm going to point every read of ConfInventoryVij at GlobalConstant. I will not keep NewGlobalConstant and sync it, because that keeps two sources of truth. I will not wrap the lookup in a local helper either, because the same pattern repeats in other partial files of FrmItemPriceDiscount and in frmInventryVch. A plain, uniform reference is easier to grep and keeps the forms alike. Before I do this, I need to confirm that GlobalConstant actually exposes ConfInventoryVij with ItemDiscountPriceDecimal and ItemPriceDecimal, of types that TextDecimalLen, FormatNumber and KPCurrencyFormat accept. I also need to check that it is loaded at the point these forms open, not later.

Nothing about the logic should move. The naturedisc branching, the 15-character caption cut, the per-row A = 0 to 4 mapping onto Disc1 to Disc5, and the identical formatting in both LockedListText branches all stay as they are. Only the source of the decimal counts changes. The markup-versus-discount choice of tmpListPrice or tmpMarkUpListPrice is also untouched.

The same replacement is needed in the sibling partial files of FrmItemPriceDiscount. One of them is the setup loop that uses I instead of A. Another is the price calculation, where Disc1Price to Disc5Price start at a formatted 0.00 and each step price is formatted with ItemPriceDecimal. Step amounts there stay hard-coded at 2 decimals. It is also needed in frmInventryVch, where the grid editor's txtNumber gets ItemPriceDecimal for the net price, net amount, list price, MRP and per-unit list price columns. After that I'll search the whole project for any remaining NewGlobalConstant.ConfInventoryVij reference. If nothing else uses NewGlobalConstant, whether it can be retired is a separate question that still needs a look.

Edge cases are mostly about values. If the two holders currently carry different numbers, the visible precision of discount and price fields changes, and that is the intended effect. A decimal count of zero should still format cleanly. Because the calculation code reads prices back from formatted labels, rounding at the configured precision feeds into later steps. I'll note this, but it doesn't change.

For tests, I want to pin that with ItemDiscountPriceDecimal set to a known value in the main configuration, each tempValue row and the Disc1Value to Disc5Value boxes show tmpDisPer values at that many places, for percent rows and for main, alternate and sub unit rows alike. With ItemPriceDecimal set, txtListPrice should show that precision in both discount and markup modes, and the step prices should follow it while step amounts keep 2 decimals. In the voucher grid, the listed price columns should get that precision in txtNumber. A build that finds no remaining NewGlobalConstant.ConfInventoryVij reference is also worth checking.